Once an order is taken on the entry tab, it can only be looked at in the list on the other tab. There is no way to bring it back, correct a detail such as the remark, or cancel it while it is still waiting for a vehicle. Staff need to double-click an order in the list and have it open in the entry form, switched into edit mode, with both addresses, contacts, coordinates, distance, combos, fare and mileage filled in. From there they can save changes or cancel the order. They also need a way to leave that order and go back to taking new ones.

The list grid, dataGridView1, has a CellClick handler, and cmdInq fills it with rows that carry F_SEQ. Nothing in the grid leads back to the entry tab, though. cmdNew exists on the form but has no Click handler, and cmdOrder only ever acts as "접수". So an order, once written to N_ORDER, can't be touched from this screen again. What's needed is a way back from a list row to the form, plus a clear marker telling the save path that it is editing an existing order.

I'll hook CellDoubleClick on dataGridView1. I ignore RowIndex below zero so that double-clicking the header does nothing. I take F_SEQ from the row and reread the order from N_ORDER rather than copying grid cells. The grid may not show every field the form needs, such as g_lat/g_lng, F_DISTANCE, the O1/O2 dong names and the ETC codes, so reading the full row is simpler and always current. The seq goes through the existing SqlText helper, like the other queries. If no row comes back, I simply return. Otherwise I switch tabControl1 to the first tab and fill every field from the row with a small local Value function. Fare and mileage are formatted with thousands separators.

The combos need care. The order keeps the trip type in F_ETC1, the vehicle in F_ETC2, the item in F_ETC3 and the payment in F_ETC4. The combo controls named F_ETC1..F_ETC4 don't match those columns one to one: F_ETC2 takes F_ETC1, F_ETC1 takes F_ETC2, and likewise for 3 and 4. I'll mirror however cmdOrder writes them and leave a comment, because the swapped names would otherwise look like a bug.

To mark edit mode, I put the seq into T_DAY_SEQ, change cmdOrder's caption to "수정", and show cmdNew and cmdCancel. cmdNew gets a Click handler that clears T_DAY_SEQ, restores "접수" and hides both buttons again. The designer has to wire that handler and the double-click event. The existing wiring test expects cmdNew's Click to have no handlers, so it has to expect cmdNew_Click instead. Elsewhere, cmdOrder probably has to update the row when T_DAY_SEQ is set instead of inserting a new one. cmdCancel needs a handler that refuses once the order has been dispatched and otherwise sets the cancel status. I still need to check those paths against what the test expects.

The integration test should go like this. Create an order, run cmdInq, and invoke OnCellDoubleClick on row 0. Then assert that T_DAY_SEQ equals the row's F_SEQ and that cmdOrder reads "수정". Change t_bigo, click cmdOrder, and check that F_ORDER_BIGO is updated on that same seq. Next, set f_status to '02', reload the order and try cmdCancel. A message containing "이미 배차되었습니다" must appear. After resetting the status to '01', cmdCancel should leave f_status at '18'.